Several server acknowledgements reach the client today but leave its state untouched: extending the unit or item slot limit, changing the representative unit, reincarnating a unit, and decomposing a unit or an item. The server applies each action, but the client keeps stale slot limits, cubic balance, representative unit and inventory, and the open screens never update. Players see wrong counts until the next full sync. Each of these responses should update the local account data and refresh whatever screen or popup the player is on, as other confirmed actions already do.

This handler class already follows a fixed pattern: each ACK method reads the payload fields in order through jEvt.Read().Get(...), writes the result into Info.jAccountInfo, refreshes the GUI, and returns JError.eFRET_OK. The six responses in question have no handler, so their payloads are never read. Nothing updates m_byUnitLimitCount, m_byItemLimitCount or m_nRepresentUnitUID, the unit and item dictionaries keep the consumed entries, and the cubic display stays at the old balance. I'll add one handler per response in the same style instead of asking the server to resend the whole account. The payloads already carry the new values, and the neighbouring handlers trust them the same way.

The two slot extensions are simple. Each reads a byte limit and the new cubic total, stores the limit, and calls GUIMgr.single.RefreshCubic. After a unit slot extension I refresh the party page through JPage.obj.PageParty_Refresh. For items I get the PageItem component and call OnFocus only when it exists, because the player may have extended from another screen. Changing the representative unit stores the UID, closes the top popup, puts the party slot state back to eNormal and refreshes. Calling ClosePopup assumes that PopupChangeRepresent is still on top when the ack arrives. That is how the flow works now, but I want to note it in a comment because it is an assumption and not something the code checks.

Reincarnation and decomposition change the unit collection, so the order of steps matters. I clear Info._selectedUnit first so nothing keeps a reference to the removed unit, remove the old UID with Info.UnitRemove, and then add the new units to m_dictUnit. Dictionary.Add throws on a duplicate key, so the removal has to come before the add. This matters most when the reincarnated unit keeps its UID. For every unit added I also register its ID, cast to short, in m_dictUnitBook, and I check ContainsKey first so a unit already in the book does not throw. The reborn unit should be announced like a newly bought one, so I clear m_qUnitShowMsgBox, enqueue the unit and open PopupBuyUnit. Clearing the queue first keeps any stale entries from showing up in front of it.

Item decomposition does the same on m_dictItem: clear _selectedItem, remove the source item, add the results. Both decompose handlers then pass the resulting list to Info.puDecompose.CompleteDecompose, but only when that popup reference is not null. The player may have closed it while the request was in flight, and the data update should still happen in that case. CompleteDecompose has to accept both a unit list and an item list. I need to check that those overloads exist on the decompose popup, or add them.

The handlers also have to be wired to their protocol IDs wherever this class registers its callbacks, or none of them will run. I still need to check that registration. I also need to confirm that the server's field order matches my reads: byte then int for the slot acks, a single long for the representative unit, and long then an object or list for reincarnation and decomposition. Info.UnitRemove is probably already used by the sell handlers, and it should also take the unit out of any party slots. That is worth confirming as well.

A test should feed each handler a hand-built event and then assert the state. For the slot acks, the limit and cubic values are stored. For reincarnation, the old UID is gone, the new UID is present, the book entry exists, the queue holds exactly one unit, and the selection is null. For decomposition, the source is removed and the results are added, both when puDecompose is null and when it is not. Reincarnation that keeps the same UID should not throw, and neither should a unit ID that is already in the book.